The ED detector's hardware signature ("serial.front.back.package", for example "S1.F2.B3.P4") is built with a helper imported statically from FormattableString. The file should build without that helper, while the signature text and its current-culture formatting stay exactly as they are.

Today the getter returns CurrentCulture($"{DetectorSerialNo}.{frontBoardId}.{backBoardId}.{PackageId}"). That needs the using static System.FormattableString import, and it is the only thing in the file that does. This file is probably now being built in more places, such as the new tests and the example program, so the formatting should rely only on plain framework calls. I will rewrite the getter as string.Format with System.Globalization.CultureInfo.CurrentCulture and the positional format "{0}.{1}.{2}.{3}". The arguments stay in the same order, so the output keeps the same culture and the same shape. Then I can remove the static import. The comment above the return still matches the code.

Edge cases: a null part formats as an empty string either way, so a missing board id still gives empty segments between the dots. A test should read the signature from a detector with known serial, board and package ids and check the exact dotted string. It should also check that nothing in the file still refers to FormattableString.